The node and port condition panels (ports, PWM, sampling, testing status, parameter panel) take their control heights and some positions from the graph line-size settings. Those settings exist to lay out the graph drawing, not the dialogs. As soon as the graph layout is tuned, combo boxes, text boxes and labels in the condition panels grow, shrink or move with it, which can crowd or misalign them. The condition panels should keep their own stable layout: standard control heights, with labels and panels at their usual offsets. This must still hold under window magnification, whatever the graph spacing is set to.

Right now the condition-panel builders size their controls with LineSizeGraphBoxNodePortEach multiplied by MagnifYMainWindow. That covers ComboBoxNodeCondPort5Direction, ComboBoxNodeCondPort5AlarmStatus, ComboBoxNodeCondPort5DispPriority, ComboBoxNodeCondPort5DispColorIndex and TextBoxNodeCondPWM0PWMLocation. Some of them also take a vertical position from LineSizeGraphLineNodePortWork, for example LabelNodeCondPort5DispColorIndex. By their names, both identifiers describe graph geometry. Their use in form layout is coincidental reuse of a convenient number. The clearest sign is TextBoxNodeCondSampling, which uses LineSizeGraphLineNodePortWork as a width scaled by MagnifXMainWindow. No graph "line work" size is meant to be a text box width.

The cause is that coupling. Any retuning of the graph spacing silently moves the dialog controls with it. Sibling controls in the same panels already use plain literals such as 58, 63, 83 and 88 for their Y positions, so these few rows are the odd ones out.

I will write the layout values out as literals in each call. That is 25 wherever LineSizeGraphBoxNodePortEach stood in for a control height or a panel offset, and 60 wherever LineSizeGraphLineNodePortWork stood in for a label Y, a panel Y or the sampling text box width. The multiplication by MagnifXMainWindow or MagnifYMainWindow and the int cast stay, so magnification behaves the same as before. One alternative the code suggests is to introduce separate named UI constants. Everything nearby, though, is a hard-coded coordinate in the same style, so a literal matches the surrounding code and keeps each row readable on its own line.

Before changing anything I still need to confirm what the two graph constants currently evaluate to. If they already equal 25 and 60, the visible layout at default settings does not change. If they don't, the panels will shift, and I should check that 25 and 60 are the intended values against neighbouring controls, such as the label at 60 sitting between the combo boxes at 58 and 83.

The same pattern runs through several builders: Port0, Port2, Port5, PWM0 and PWM1, the main condition part, and the parameter panel with PanelParameterFrequency. I need to search the whole project for every use of both identifiers. The graph-drawing code keeps them, and every form-layout use gets replaced consistently. Some builders write this. and some don't, which makes no difference here.

A test should build each condition panel at magnification 1 and assert the expected bounds, with control heights at 25 and labels at Y 60. It should then change the graph line-size settings and assert that those bounds stay the same.